In the add-in, clicking the Cost Category menu button probably does nothing: no "Do you want to import Cost Category details from Tally?" prompt appears, so the import cannot be reached. The button should start that import when clicked, as the other Tally import buttons are meant to.

Cost_Centre_Categort_Click has the signature of a CommandBarButton Click handler: a Ctrl button and a ByRef CancelDefault. It opens by asking the user whether to import "Cost Category details" from Tally. The method carries no Handles clause, so unless something subscribes it with AddHandler, a click never reaches it. The same gap shows up across the other ThisAddIn partial files, such as the godown, stock item, cash flow and trial balance handlers. I plan to fix them all the same way.

I am using a declarative Handles Cost_Centre_Categort.Click rather than an AddHandler call where the button is built. It keeps the wiring next to the method, and it matches how the sibling handlers are being fixed. This only compiles if the Cost_Centre_Categort field is declared WithEvents, which I still need to confirm. I also need to check that no existing AddHandler already wires this method, because the handler would then run twice per click. A test should click the button once and expect exactly one prompt.